Some local variable names in the caption UI code say the wrong thing. In the small window's refresh, the value read from `model.Display` is called `engine`. The pending part of the caption text is called `sign`. The same problem turns up elsewhere: the camera on the setup page is called `engine`, and the caption bar's pixels-per-dip value is called `dpi`. Anyone reading this code is misled about what each value holds. The names should match what the values are, and behaviour should stay exactly as it is.

In `SmallWindow.Refresh`, `model.Display` goes into a local called `engine`. That local is then passed to `EngineDisplayInfo.Glyph`, `Color`, `Title` and `Glows` to set the glyph, title and frame border. The helper class has "Engine" in its name, but the value is the display state, so I'll call the local `display`. Further down, the caption text is split into a committed part (`finalText`) and what comes after it. That remainder is held in `sign`, a name that means nothing here. The comments around it already call it the pending part, and it is drawn as half-transparent white, so `pending` is the right name.

This is a pure rename. The `StartsWith(finalText, StringComparison.Ordinal)` check stays as it is, along with the slice-and-trim and the whole-text fallback, the space that is added only when `finalText.Length > 0`, and the alpha values of 0xCC, 0x33 and 0x80. I'll leave `EngineDisplayInfo` alone. Renaming a type reaches into other files, and the local is where the confusion lies. The same fix belongs in the setup page's `CaptionCameraPage`, where `model.Camera` becomes `camera` and its comment should say "camera's state". In `CaptionBar`, the field `dpi` holds a pixels-per-dip of 1.0, not a dots-per-inch value, so it becomes `pixelsPerDip`. All of its uses inside the `FormattedText` calls have to change with it.

The compiler catches any use I miss. There are no tests to add, because nothing changes at runtime. The existing caption behaviour is still the thing worth having pinned down: committed "Hello" with caption "Hello there" shows "there" as pending, and a caption that does not start with the committed text is shown whole as pending.